Switching gamepad profiles can leave stale macros behind. When the new profile has no macro in slot M2, M3, M4, ML or MR, the slot keeps the macro from the previous profile; only M1 is cleared. The screen and anything built from it then show a macro the profile doesn't have.

Deleting the current profile has a related problem. If deletion fails partway and the profile stays, its gamepad config rows can already be gone, and the caller still sees a normal result. A failed deletion should leave the profile intact and report the failure. A deletion that did go through should still count as a success.

The load path reads each macro slot from the stored gamepad config. For MacroM1 an empty Guid clears the property, and the comment says so. For M2, M3, M4, ML and MR, an empty id skips the assignment. A profile with no macro in those slots therefore inherits whatever the previously loaded profile set. The fix is to give each of those five slots the same else branch M1 already has and set the property to null. I could reset all six slots before the checks instead, but following the existing M1 shape keeps the method uniform. The loader in the other gamepad view model needs the same treatment, so both clear empty slots the same way.

RemoveCurrentConfigAsync is the bigger issue. It deletes the profile's gamepad config rows one by one, then the profile record, then the collection entry, then switches to another profile and applies it. The catch block only restores the UI. If the collection entry is missing but the record still exists, it puts the profile back and selects it. If the record is gone, it accepts the removal. The catch never rethrows, and the gamepad rows deleted before the failure are never restored. After a failed removal the profile can survive with none of its gamepad rows. The caller also receives a list of deleted ids, which it probably treats as a success.

I want the catch to separate two outcomes. If the profile record is gone, the removal stands. newConfig stays selected and current, and the method returns deviceIdList exactly as on success. This also covers ApplyCurrentConfigAsync throwing at the very end, because by then both record and collection entry are removed. In every other case the profile survives. That means either the collection still contains it, or the record existed and was restored. There I recreate the deleted gamepad rows through GamepadConfigStorageService.Create and rethrow so the caller learns the removal failed. The summary and inline comments change to match: exceptions now reach the caller, and apply failures keep the removal.

To restore the rows I keep the removed entities themselves, not just their ids. I add each entity only after its Remove call returns. If Remove throws for one row, that row was probably never deleted and should not be recreated. deviceIdList still gets its id before Remove, but that list is only returned on the path where the removal stands. I'm not wrapping everything in a storage transaction. The current structure already uses the presence of the record and collection entry to tell how far the operation got. Compensating in the catch keeps that logic intact.

Since the method can now throw, every caller of RemoveCurrentConfigAsync still needs a look. They must handle the exception rather than assume the returned list means success. The finally block still clears _isNavigating on every path, including the rethrow. If Create itself throws during restoration, that exception replaces the original one. I accept that, since it is still a failure reaching the caller.

Tests should pin down four things. Loading a profile with empty M2 through MR after one with macros in those slots leaves them null, and M1 behaves as before. A failure before the collection removal leaves the profile's gamepad rows back in storage and surfaces the exception. A failure in ApplyCurrentConfigAsync returns the deleted ids without throwing, with newConfig current. A Remove that throws mid-loop recreates only the rows that were actually deleted.